In the EC3.Calc results record, the fields Option1–Option4 and Items are typed with long, meaningless type names. No one can tell what each field holds without tracing the code. These types should carry names that say what they model, so the anchor-row list and the section and check results can be read at a glance.

Right now the record declares Option1 with type KKOKNONADGNHEMOCAPDEMCFHFOAKAMPMKFGD, Items as a List of JKCCKGHEECDJNILKDNDFHEEAFHFBCINPDIPP, and Option2–Option4 with three more unreadable type names. The companion record and the CheckState working class refer to the same types, so renaming them only in one spot won't compile. I'm renaming the types themselves to SectionIncrease, AnchorRow, CompressionCheck, BendingCheck and ShearCheck, and updating every reference: field declarations and list construction in the row-filling methods. The alternative is to leave the types alone and only add comments on the fields, but that keeps every call site opaque.

I'm keeping the field names Option1–Option4 and Items here, so the layout and anything reading these fields by name stay as they are. The Items doc comment says it stays null until assigned, and that doesn't change. A build across the whole namespace is the main check. Any code that reflects on type names, or serialized data that stores them, probably still needs a look.